A heal skill aimed at allies doesn't pick the right ally. It should find no target while every ally is above the heal rate, and otherwise the ally lowest on HP among those at or below it, so heals are not spent on healthy members.

In the ally and dead-ally branch of target selection, the first action event of the skill decides how `FindAllyTarget` is called. Its third argument is true only when that event's `SkillEffect` has effect type `ressurection`, so a heal passes false. I still need to check `FindAllyTarget` to be sure. Probably the flag switches on the HP-aware selection, and with it off a heal grabs an ally without regard to HP. The simplest fix is to pass true when the first effect is either `heal` or `ressurection`, since both care about who needs help. Adding a separate parameter or a new branch would duplicate the existing path. An empty or null action list still leaves the result null. I'll update the comment to mention heals.

A test should use skill 103, whose first action heals. With all allies at full HP, `FindSkillTarget` must return null. After one ally drops to half HP and another to a quarter, it must return the quarter-HP ally. The test then restores full HP so the rest of the battle run is unaffected.